The tutorial prepare panel is hard to read because nearly every call is wrapped in explicit casts that do nothing. Log messages are cast to object, every Hashtable key and value passed to iTween is cast to object, and HideTuto is called with a null cast to string. These casts add noise to code that people have to follow when they debug the tutorial flow. The casts should go so the class reads like ordinary C#, and the tutorial must behave exactly as it does now, with the same messages, animations, callbacks and back-key handling.

Right now the panel works, but most lines carry casts the compiler does not need. Debug.Log gets string literals cast to object, the iTween argument tables in the king-drop animation and in HideTuto cast every key and value to object, and ClosePanel calls HideTuto with a null cast to string. None of these casts chooses a different overload or changes a value. They only make the tutorial steps, which already depend on ordering between animations and button visibility, harder to scan. The same kind of cleanup is going into sibling classes such as Panel_StartTut, Panel_Setting and the bomb-ball behaviours, so I want this file to match them.

Each removal has to leave the same thing in place. For Debug.Log, a string converts to object implicitly, and with one argument the single-parameter overload is the only candidate, so the call is unchanged. For Hashtable.Add, which takes object for both key and value, the casts do nothing special. The string keys are references already. The values this.kingDestination and this.kingOrigin (Vector3), 1 (int), true, 0.5f and iTween.EaseType.easeOutBounce are boxed implicitly into the same runtime types the explicit casts produced. I am careful not to "fix" the int literal 1 for "time" into a float while I'm here. Dropping the cast keeps it a boxed int, which is what iTween receives today, and changing its type belongs to a separate change. The same goes for nextMethodName and this.gameObject under "oncomplete" and "oncompletetarget".

The one spot that needs a real check is HideTuto(null). A bare null only compiles cleanly and binds the same way if HideTuto has no other single-parameter overload that takes a reference type. I still need to look at the whole class for that. If such an overload exists, the cast has to stay. I also want to confirm that the null path still skips the oncomplete entries. The null check on nextMethodName is untouched, so it should.

I'm keeping the scope narrow. The comments about the required child names, about the button and mask appearing only after the king lands, and about the balance between BackKeyManager.AddEmpty and RemoveEmpty stay as they are. So do the calls they describe. I'm not reworking the Hashtable into iTween.Hash or any other helper, because that would be a style change beyond removing redundant casts and would make behaviour harder to compare. Nothing outside this file should need to change because of this, since no signatures move.

A check should confirm that nothing observable changes. Set still logs "TutoSEt", pushes one empty back-key entry and activates colliderAll. An unknown tutorial number still logs "error: no match tutnum". The king animates to kingDestination over the same time and easing, and ShowButton fires only when that animation finishes, turning on mask and button. ClosePanel still moves the king back to kingOrigin with no completion callback, hides the collider, removes one back-key entry and deactivates the panel. Tuto130Action still opens the monster change panel. A clean compile with no new ambiguity warnings is the main evidence, backed by a manual run through the tutorial steps.